The checked-in generated code behind the property grid's content dialog no longer matches the Uno APIs it builds against. It sets visual state names by assigning the Name property directly. Its template Build method names the materialization-settings type under the wrong namespace. A nested data template class carries attributes that the other generated pieces no longer use. The file should compile again. The dialog's visual states must still carry their names so that state changes find them, and the templates must still materialize as before. The generated pieces should all follow the same conventions.

Inside each SetVisualStateLazy callback, the code names a state by assigning to __p1.Name. This covers PrimaryAndSecondaryVisible, PrimaryAndCloseVisible, SecondaryAndCloseVisible, the three "AsDefaultButton" states and AccentColorBorder. The nested template class has a Build method whose second parameter is typed as global::Microsoft.UI.Xaml.TemplateMaterializationSettings. The data template class __ConDiaΞ0_GriΞ1_GriΞ2_GriΞ0_IteRep_IteTemΞ0_DatTem is marked with unqualified [EditorBrowsable(EditorBrowsableState.Never)] and [CreateNewOnMetadataUpdate].

The Build signature looks like the plainest break. The settings type Uno expects probably lives in Uno.UI, so the Build method no longer matches what the template machinery calls and may not compile at all. The sibling editor file needs the same fix, which suggests this is a shared mismatch and not a local typo.

For the state names, I want to call global::Uno.UI.Helpers.MarkupHelper.SetXName(__p1, "...") rather than assign Name. A related piece now uses .WithXName("HasValueState") on a VisualState instead of setting Name in an initializer. That points to x:Name on a state going through the markup helper, which likely records the name the way the XAML pipeline does. I could patch each assignment some other way, for example with a reflection setter or by dropping the names. But the states must stay findable by name when GoToState runs after the lazy build, so removing the names is not an option. Going through an x:Name helper, as another piece does with WithXName, keeps everything consistent. The string literals stay exactly as they are, since the code-behind and the setters presumably refer to those names.

Dropping the two attributes from the data template class matches what the other generated pieces do with their fully qualified versions. Unqualified names also depend on usings in this file, which I should check. Removing the attributes also removes the hot-reload "create new type" marking. That is only acceptable because the other pieces give it up too. I will confirm that nothing reflects over it. The UnconditionalSuppressMessage attributes and the inner [EditorBrowsable] members stay as they are.

The edge cases are in the lazy state builders. SetXName runs inside the deferred callback, just as the Name assignment did, so a state is named only once it materializes. I need to make sure the named fields, such as PrimaryAsDefaultButton = __p1, are still assigned before the lazy callback runs. They are, because that assignment sits outside the callback and stays unchanged. The AccentColorBorder state keeps its theme-resource setter path unchanged. Other callers still passing the old settings type will need updating, so I will search the project for Microsoft.UI.Xaml.TemplateMaterializationSettings. I will also look for any remaining direct .Name assignments on VisualState or VisualStateGroup in the other generated pieces. One of them already drops Name = "HasValueStates" from a group initializer, and I should check how that group gets its name now.

A test should open the dialog and show that each named visual state resolves. Toggling primary, secondary and close button visibility, and the default button, should reach the expected states and apply their setters. The item template should materialize through the updated Build. A build of the project is itself the first check that the signature and the attribute removals resolve.